Two comments in the storage code still call the record collection a "vessel", a word the code no longer uses. Readers of the trash-purge and album-removal paths end up looking for a vessel concept that doesn't exist. The comments should use the current terms so they match the code.

The code works on `_library.Records` and `_library.Index.PictureFileLinks`. Two comments still say "vessel", which is probably a leftover name for the record store. The first sits before the `RemoveAll` call that purges entries whose ParentID belongs to a purged deleted object. That call runs in the trash-emptying flow right after `DeleteFiles(files_to_trash, false, true)`, so "trash entry" describes it best. The second sits in album removal and says that non-`PictureFileParent` albums are only taken out of the vessel and the folder links. The `Records.Remove(album.ObjID)` call that follows shows that "records" is the right word there.

This is a comment-only edit and behaviour does not change, so no test is needed. I could also rename identifiers, but the code already says `Records`, so only the prose is wrong. I still need to search the project for other uses of "vessel" in comments or docs.